The cumulative sign-in panel still refers to the receive state with the old all-caps name for "finished". The enum naming across the UI is moving to PascalCase members. This panel must use the new name so it compiles and keeps showing the finished reward state correctly.

When the info's ReceiveState is the finished value, the panel's SetupData branch shows m_aReceiveFinish and m_aPointLightBg. The handler that matches _cumulativeSign.id sets that same finished value on _cumulativeSign and then calls SetupData. Both places spell the member E_ReceiveState.FINISH. Enums across the UI are being renamed at the same time, for example E_TaskStatus.E_CanSubmit becoming CanSubmit and E_WeightOrLevel.WEIGHT becoming Weight. Once E_ReceiveState's finished member is called Finish, these two references will no longer compile.

I'll point both uses at E_ReceiveState.Finish and leave the logic alone. I'm not adding an alias for the old name, because a second name for the same state would split the convention the rename is trying to establish. I still need to check that the enum declaration itself really exposes Finish, and to search for other FINISH references outside this panel. A test should confirm two things: receiving the reward for the matching id moves the panel into the finished display, and a non-matching id leaves the state unchanged.